Boss wave kits are destroyed at the end of a round instead of going back to their stack like normal kits, so each round builds a fresh one. They should be reused and still spawn on their countdown when laid again. Separately, a destroyed on-screen joystick should stop responding to touches.

Today `ObsKitSpawner.PopKit` destroys any kit whose `OBSKit.isBossBattle` is set and only resets normal kits. The reason, per its comment, is that the spawners learn they are boss spawners only in `Start`, which a reused kit never runs again. I would rather have every kit go through `ResetKit` and back to its stack. That means the boss role has to survive a reset, probably set or kept in `ResetKit` or the spawner rather than in `Start`, which still needs a look. Keeping the destroy branch would just paper over that gap. In the in-run test, after `EORReset`, `SpawnBossKit` must return the very same `wave` object, and one frame later the enemy count from it must rise from 3 to 6. That shows the reused kit still fires on its countdown.

For the joystick, I expect touch handling is still reached through a stale `JoyStick.instance` or a lingering subscription after the object is gone. That needs checking. The test destroys the stick's GameObject, waits a short frame so destruction completes, then sends a touch down and up. The axis must stay at (-1, -1).